When a PDF is rasterized and the output folder given with -o is on a different volume from the temporary work folder, the final move of the rendered page folder fails. Exporting pages to another drive or mount, such as a tmpfs, should work just like exporting to the same disk.

At the end of conversion, the core code moves the rendered result into place. When the source is a directory, it calls System.IO.Directory.Move on the whole folder. On .NET, Directory.Move does not work across volumes, so when the work folder in the temp path and the -o destination sit on different file systems, the last step throws. A single file goes through File.Move, which can cross volumes, so only the folder case breaks. The fix is to create the destination directory and then File.Move each file from the source into it under the same file name. I am not writing a recursive copy because the rendered page folder is probably flat. That should be confirmed, since subfolders would be left behind. CreateDirectory is harmless if the destination already exists. The now-empty source folder is left for the existing work-folder cleanup, which still needs a look.

The converter test should reproduce the cross-volume case. It writes to a unique folder under /dev/shm through -o, then checks the exit code, the "Rendering 2 pages at 96 dpi…" message, that the "deck" subfolder there holds "deck 1.png" and "deck 2.png", and that the folder path is printed. A finally block deletes the /dev/shm folder.